Choosing "sort by origin" on a profiler measurement list gives no defined order. A profiler measurement has no origin, so every entry ties, and the order that comes back depends on whatever the list happened to hold. Sorting by origin in either direction should give a stable, predictable order: newest measurement first. The behaviour should also be covered by a test so it does not drift.

The getter that builds the sorted measurement collection checks the active sort properties one after another. A branch just above the new spot orders by CreationTime descending, and SortDischarge is handled after it. SortOrigin, though, probably has no branch or one that gives nothing useful, because a profiler measurement carries no origin value to compare. I will add a switch on SortOrigin before the SortDischarge switch. For both Ascending and Descending it returns measurementinfos ordered by CreationTime descending. I considered ordering by a dummy key with ThenBy, but since every item ties, stating "newest first" directly is clearer, and a short comment records why. Ascending and Descending give the same result on purpose, because reversing a full tie means nothing. I still need to check whether the sort setters reset one another. If several sort properties can be non-None at once, the position of this switch decides which one wins.

The test creates the list through its non-public constructor, passing false. It adds an older and a newer info object to MeasurementInfoObjects, sets SortOrigin to Ascending, and asserts that MeasurementInfos comes back as newer then older. That pins the newest-first order even though Ascending might suggest the reverse. The test touches StationsTestEnvironment.Config first, probably so the environment is set up before the list is built.